Three of the player-stats report queries leave their data reader and command open after they finish building the result list. On a shared Vertica connection, these lingering objects can block later queries and leak resources. Each query should release them before returning its stats.

In three of the player-stats query methods, the loop reads each row, builds a JSON result, adds it to `stats`, and then returns. The `reader` and `cmd` are never closed or disposed. With ADO.NET-style providers, an open data reader usually keeps the connection busy, so the next command on the same connection can fail. The undisposed command also holds its resources until the garbage collector gets to it. That is probably what goes wrong when several report methods run one after another.

The smallest fix that matches the current style is to call `reader.Close()` and `cmd.Dispose()` after the loop and before `return stats`. I could restructure the methods with `using` blocks, but that would change more code. This fix only covers the normal path: if reading throws partway through, the objects still leak, and that may need a look later. Other methods in the file probably need checking for the same pattern. A test should run two of these queries back to back on one connection and check that both succeed.